Device description pages that show metrology results for their assistant, meaning the device test, the SIL proof test and the point-level proof test, need a P3 metrology job that returns those results. Today every P3 metrology request gets the test-report job. The metrology pages must keep getting the report when they ask with an empty specific data value or "SIL".

Today the job factory maps JT.metrologyTestP3 straight to CommJobMetrologyTestP3 and never looks at the request. The metrology pages send "" or "SIL" in jrd.SpecificData to get the test report. The new assistant pages send their assistant's type in the same field, and they need a job that delivers the results they display. The FDT control now also sends "metrologyTest" down the metrologyTestP3 path for non-protrac namespaces, so more requests will arrive there.

I could add a separate job type, but the JobRequestData already carries the distinguishing information. A branch on SpecificData keeps the job type and the callers unchanged. A null value has to count the same as "". Any other value goes to CommJobGenericMetrologyTestP3, and its constructor should probably take the same arguments. A test should confirm that null, "" and "SIL" still produce CommJobMetrologyTestP3, and that a value such as "StartProofAssistent" produces the generic job.